In the log entry record, the doc comment about QRZ ticks sits above the wrong member. It lands on HasStationDetails next to that member's own summary, so the property carries two summaries and QrzText has none. Tooltips and generated docs mislead, and the compiler may warn about duplicate summaries.

Right now the summary "Sent and AlreadyThere both show a tick; null or any other state shows nothing" comes straight before a second summary block. Both attach to HasStationDetails. QrzText, which is the switch the first comment describes, has no documentation. QrzText maps Sent or AlreadyThere to "✓", Pending to "…", Failed to "✗", and everything else to empty. Only part of that matches the comment text. The likely cause is that a property was inserted between the comment and the member it was written for.

The fix is to move that summary down so it sits directly above QrzText. HasStationDetails then keeps only its own summary about grids and non-approximate coordinates. I won't reword either comment or touch any logic. Nothing else needs to change, and there is no behaviour to test. A clean build without a duplicate-summary warning, if that warning is enabled, is enough to confirm the fix.